Three merge routines in the Canvas.Extension code reach the shallow-copy helper through a fully qualified `global::Helper.CopyHelper` path. Neighbouring extension code refers to the same helper by its short name. I want one consistent, readable way to reference it, so these routines match the surrounding code. Merge results must stay exactly as they are.

Right now `MergeProcessSteps`, `MergeTags` and `MergeGlasses` each take the first element of their group and shallow-copy it with `global::Helper.CopyHelper.ShallowCopyEntity`. They then adjust the copy. `son_count` is summed for process steps. Tag quantities are summed as doubles and formatted with "0". The glass merge goes on to look up the matching window frame by `gs.Key.Item6`. The `global::` prefix is the only odd part. A sibling file in the same namespace already imports `Helper` and is moving to a plain `CopyHelper` reference, so I'm making this file match. The other option would be to spread the fully qualified form everywhere, which is noisier for no gain.

The risk is name resolution. The prefix may have been added because something named `Helper` or `CopyHelper` inside `Canvas.Extension` shadows the namespace. Before shortening the references I need to check three things. This file should have a `using Helper;` directive, or I add one. No other `CopyHelper` type should be visible that would make the short name ambiguous or bind to the wrong class. The compiler has to resolve all three calls to the same method. Nothing else in the logic changes. A test should confirm the merged output is the same as before: process-step `son_count` sums, tag quantities such as "1.2" and "2.1" still giving "3", and glass rows still copying their first element.